The installer tests keep repeating the same setup code for placing empty files on disk: create the parent folder, then write an empty file. This happens in the window tests and the uninstall tests. The setup should be written once and reused, so each test states only which files must exist.

Today, WindowTests and UninstallTests each build their fake home directories inline. One test calls Directory.CreateDirectory on installPath and then File.WriteAllText for the executable. Others loop over an array of paths, such as DesktopEntry(home) and MimePackage(home), creating each parent directory and writing an empty string. The logic is the same everywhere, but it is copied and shaped a little differently each time. That noise hides what each test actually needs to exist.

TestSupport already holds shared path helpers like DesktopEntry and MimePackage, so a params-taking helper that creates parent directories and writes empty files belongs there too. Each call site then becomes a single line. Taking the parent from each file's own path, rather than one base directory, keeps files in different trees working. Behaviour must stay identical: the same files and the same empty contents. The existing assertions keep checking this, and no new test is needed.